Re-posting a check that QuickBooks already holds goes wrong in several ways. Looking it up by its stored id finds nothing. If an account is missing on the way, the retry adds a second check instead of modifying the first. On a machine whose culture writes a decimal comma, the amount goes out as "350,00". When QuickBooks saves the check but returns a warning, no link comes back. A re-post should modify the same check, keep its id, write the amount with a decimal point on any culture, and return the link whenever the check is saved.

The check lookup builds a CheckQueryRq that filters on ListID and asks only for ListID, EditSequence, Name and FullName back. Checks are transactions, so the id we store in the link is a TxnID, and a ListID filter cannot match it. The parser then reads ListID, Name and FullName with no null checks. A CheckRet, which carries a TxnID and no name of its own, would throw a NullReferenceException even if the query did match. So the query should filter on TxnID and request TxnID back. The parser should keep that TxnID in the entity's ListID field, since that field is what callers already use as the record id. Name and FullName should be read with a null-conditional, so that a missing name gives null instead of a crash. EditSequence is still read directly, and it stays in the IncludeRetElement list, so that is fine.

In QBAddUpdateCheck, when QuickBooks rejects the request because a bank or expense account is missing, the code creates the account through QBAccounts.AddAccount and calls itself again. That retry passes an empty string as the id. An update therefore quietly turns into an add, and we get a duplicate check and a new link. Passing qbTxnId through keeps the retry as an update when it started as one, and as an add when the id was empty. I want to keep this recursive retry and not build a separate update path, because the retry already rebuilds the request from the same inputs.

The amount is written with "###0.00" under the current culture, and the existing comment admits that it follows the culture's decimal separator. On a German machine 350 becomes "350,00", which QuickBooks will not accept as an amount. Formatting with CultureInfo.InvariantCulture fixes the point and keeps the two decimals and the lack of grouping. I considered switching the whole thread's culture, but passing the culture at the single call site is narrower and cannot affect anything else.

The success branch is taken only when statusCode is exactly 0. The old comment says positive warning codes other than 3140 fall into the final else branch. Those report an error and return no link, even though QuickBooks may have saved the check. That leaves the queue item unlinked and invites a duplicate on the next run. Testing for a CheckRet under the response node covers status 0 and any warning that came back with a saved check. Error responses probably carry no CheckRet, so they still reach the else branch, and I will reword its comment to say it means no check came back. The earlier branch that handles the missing account, probably keyed on 3140, comes first, so its order relative to the new test should not change.

The deposit code has the same faults: it queries by ListID, has non-null-safe Name and FullName, and formats the amount by culture. It gets the same fixes. Separately, the name sync deletes a party from the name queue even when the link post is refused. That delete should depend on AddNameLink succeeding. I should also look at other transaction queries that may filter on ListID in the same way.

Tests should run under a comma culture such as de-DE. For a check, add one with one expense account, then post it again by its returned ExternalObjectId with an account that does not exist yet. Assert that the same id comes back, that the company file holds exactly one check, that the line now carries the new account, and that the amount reads "350.00". A matching deposit test should assert the new credit account and "300.00". A names test should confirm that a payee whose link post is refused stays in NameQueue.